The demo's pay button passes "1001" to TALTAREN.Pay under the name appId. The first parameter is now a server identifier, not an app ID. Integrators copy this sample, so it should name and pass that value as a server ID.

OnClickPay builds a set of sample values and passes them, in order, to TALTAREN.Pay. The first value is the literal "1001", held in a local named appId. Since the Pay signature now expects a server identifier in that slot, the demo's name suggests the wrong meaning to anyone reading it as reference code. I plan to rename the local to serverId and pass it in the same position. I'll keep "1001" and the other arguments as they are, including the null callback noted in the comment.

The behaviour stays identical, so there is little to test beyond the demo compiling and the button still calling Pay. The larger risk is elsewhere: the Pay declaration and its native bridges probably still need a check that the parameter is named serverId there too. Any docs or other samples that mention appId for payment probably need the same update so they do not contradict the demo.